In the level config parser, the local that holds the average win-balls column is called `difficulty`. It is then added to the separate difficulty score, so the expression reads as if difficulty were summed with itself. Please rename it so that the parsing code plainly says what each column holds. Behaviour must stay the same.

For each row, the parser reads the star thresholds, the average win-balls column, the difficulty score and birds. It builds a `GlobalData.LevelConfigData` with the sum of win-balls and difficulty score. That sum is the value the comment says becomes one difficulty value. The local holding `tokens[COL_AVG_WINBALLS]` is named `difficulty`, which is misleading next to `diffScore`. The comment calls the sum a "difficulty value". I'll rename the local to `avgWinBalls`, matching its column constant, and reword the comment so it says the sum feeds the level's balls.

This is a naming-only change in the same spirit as the `dialog`, `grid` and `themeSet` renames elsewhere. The parse calls, the sum, the constructor argument order and the overwrite-on-repeat behaviour all stay as they are. No other code should depend on a local name. The existing parsing behaviour is enough to check: a row with 12 in win-balls and 3 in difficulty score should still produce a level with 15.